When an update is started from the password form and the program is not installed on this computer, or the installation check throws, the form shows its message and returns, but the program keeps running. It should close after telling the user. Also, restoring the last selected user crashes when the user list is empty. It should leave no user selected.

In the update path of PasswortForm, the check uses Tools.IsProgrammInstalled("Apotheken-CD XL", "DORDADEX-AVN"). When it returns false we show InfoMessageBox and return. When it throws, we show CancelMessageBox with the exception and return. The old comment admits that doExit is not set on the not-installed path, so whatever normally ends the program after the update step never runs and the app stays open. I'll call Application.Exit() right before each return. I am not trying to reach the doExit handling from here, because these branches return before that point. The comment also needs to say the program exits early. I should still check that nothing after these branches depends on the form staying alive.

In the user combo setup, a remembered index above Items.Count - 1 falls back to SelectedIndex = 0. With an empty list, Count - 1 is -1, so any stored index of 0 or more takes that branch. Setting index 0 on an empty list is invalid and probably throws. I'll pick 0 only when the list has items and use -1 otherwise. The else branch probably needs a look too: a negative stored index below -1 reaches it. Tests should cover an empty list with a stored index, three users with stored index 5, and both early update exits ending the application.